Two inventory bugs need fixing. First, when I lift an item out of a slot and the slot is filled again before I let go, the item falls out of Limbo as a pickup, as it should, but it stays selected. The UI then acts as if I were still holding something. Second, a crafter whose recipe needs a non-stackable resource held in a plain slot can craft, but the resource is never used up, so it can be crafted from again and again. Both should behave like the stackable and grid cases, and tests should cover them.

In the slot's ItemReturn, a full slot hands the selected item to Limbo and an empty slot takes it back with ItemAdd. Only the empty branch sets Item.Selected to null and marks refresh. So when something lifted from a slot comes back to a slot that has been refilled, Limbo drops it as a pickup, but Item.Selected still points at it. The fix is to clear the selection and set refresh after both branches, so that a return always ends the hold. The removal path on the slot bails out as soon as the item is not a StackableItem. That is why ProcessRecipe never uses up a lone weapon part. Contains already counts a non-stackable item as one, so the removal should match it: clear the slot when the asked amount is at most one, and mark refresh either way. With an amount above one, the item probably shouldn't have passed Contains in the first place, so leaving it in place is fine.

I'll extend the existing tests instead of writing new ones, because both already set up the state I need. In the Limbo test, I press over the pointer at 400,0, add a kit to the full slot while the item is held, and release. Then I check that Item.Selected is null and that there are now two pickups. In the crafter test, I switch the plan's single resource to a Barrel weapon blueprint, put one barrel in a fresh Slot, and make that slot the crafter's inventory. I re-arm the schematic and drive ProcessRecipe with everyFrame from a separate FSM that targets the bench.

The everyFrame case matters on its own. The result slot is still occupied after the first frame, so the schematic must survive. Once I clear the result and run two more frames, the result should hold plan.result and store.item should be null. That pins down both the repeat crafting and the non-stackable consumption.